The test classes each carry their own copies of the same plumbing. Each has its own way of getting from the start to the progress map, its own way of setting up a returning player's device save, and its own way of reading the save and account back. The copies have drifted apart: the map tests reach the map with shorter waits than the video tutorial tests, and they write saves differently. I want the map tests to use one shared, consistent way of doing these steps, so that every test class prepares a save and reaches the map in the same way, and a change to the start-up timing only needs to be made in one place.

Today the map tests define their own path to the map: wait 2, tap Play, wait 7. They also have a private `Saved` helper. It creates a `GameRun` and plays "wait 2, quit" so that a device save exists. Then it opens PlayerPrefs.json and merges in `initialVideo` set to 1 plus whatever keys the test passes, reading each value with `GetValue<int>`. The stage tests do a hand-written version of the same merge. The video tutorial tests write the file from scratch and keep their own copy of the path to the map, with the longer waits 5 and 8. So there are three variants of the same idea, and the start-up waits disagree from file to file.

The root of it is that `GameRun` only knows how to run the player. Anything about saves or the usual route into the game lives in each test class. I am moving that knowledge into `GameRun`. It gets a shared path to the map, a fragment that marks the intro video as seen, and a way to merge keys into the existing save. It also gets a `Started` entry point that does a first start to the splash screen (wait 5) and then sets the given keys. With `using static GameRun`, the map tests can write `Started(...)` and `ToMap` just as they did before, and the private `Saved` and `ToMap` in this class go away.

One alternative would be to keep `Saved` here and have it bake in `initialVideo`, as it does now. The trouble is that the other test classes need saves without that key, or saves written fresh rather than merged. So I am making the seen-video key an explicit fragment that each caller adds, and `ThreeOpen` now starts with it. The tests that passed their own key strings, the worlds-short-of-stars test and the quick-play test, now prefix them with the same fragment. That keeps the saves these tests build the same as before: the video marked seen, plus the progress keys.

The shared merge clones each JSON value instead of reading it as an int. All the keys here are integers, so the stored values should come out the same. The bigger behavioural shift is timing. The map tests move from wait 2 and 7 to the shared wait 5 and 8. The first start also becomes a plain wait 5 with no quit, so the save on disk is whatever the player has written by then. I need to confirm that the player has written PlayerPrefs.json after that first start; otherwise the merge has nothing to read. The longer waits probably only make the map more settled before the `show` and `tap` actions, but the assertions about platforms, stars and blockers need rechecking under the new timing.

The stage tests and the video tutorial tests switch to the same helpers in the same pass. So do the prefs and account readers and a regex-collecting helper, so that nothing keeps a stale private copy. I am also dropping the unused `before` callback from `Play`. Nothing in this file passed it, but its other callers still need a look.

No new test is needed for this file. The existing four map tests are the check. They should still show the saved stars per map, the blocked world staying closed after switching maps, the preview-then-heroes path playing the chosen stage, and quick play loading the last open normal-map stage. All of this now runs with the shared route and the shared save setup.